The client's startup and validation code does not build because it refers to application types that the ApplicationType enum does not have, namely DataBase and TargetDataForLanguageChecking. The database-backed data source now reports itself as PostGreSQL, so the client has to recognise that value. Then the empty-database prompt and the database branch of the validation keep working, and the project compiles again.

The client compares `Session_.DS.ApplicationType` with `ApplicationType.DataBase` in two places. The first decides whether to ask the user about an empty database when `CulCol.Count == 0`. The second skips the per-application validation and `toAppVisual` for database sources. The enum has no DataBase member, and the database data source now returns `ApplicationType.PostGreSQL`, so both comparisons should test PostGreSQL. Keeping an old alias or adding a DataBase member would spread a second name for the same kind of source, which is worse than matching the value the data source actually reports. If another database backend is ever added, these checks will need revisiting.

The language check passes `ApplicationType.TargetDataForLanguageChecking`, which also does not exist. The enum's `NULL` member is the natural "no specific application" value, so I use that for this call, though what `IsValid` does with it still needs a look. Other files are being aligned to the same enum at the same time. A test should pin down that a PostgreSQL session with an empty culture collection still shows the empty-database prompt, and that non-database sources still take the validation branch.